The licence registration form lets a user start adding or editing the licensee record, but the shared edit commands cannot finish that edit. They cannot save it and they cannot abandon it. The other registration forms need the same ability. On save, the name must be checked and any typed e-mail must be valid. A failed check keeps the edit open for correction. The licensee data used across the program must then reflect the change. Abandoning should ask for confirmation first, then return to the record that was on screen before the edit began.

Today the form has only a close routine alongside its browsing code. It already has the pieces an edit needs: `VerificaNome` for the name, `mdg_ValidEMail`, `VariaveisSalva`, `VariaveisRecupera` and `VariaveisLimpa`, the enable helpers, the `operacao` state, and the `BOOKMA` bookmark probably kept when an edit starts. What is missing is a save routine and a cancel routine the common commands can call. The same pair is being added to the remedies and treatment forms, so I follow their shape: return False and leave the AddNew or Edit pending when a check fails, and on success write, leave edit mode and restore the browse controls through `mdg_ObjetosEdicaoHabilita`.

Save checks the name first. It focuses `txt_USULIC` only if that field is enabled, because for a non-administrator the identity fields are probably locked. The e-mail is checked only when something is typed. `VariaveisSalva` decides which fields are written, so I do not repeat that logic here. After `Update`, the other forms seek in whichever index is current. This form browses by USULIC, so a new record is sought by the typed name, while an edited record stays current. That test reads `operacao`, so it has to run before `operacao` is cleared. The program holds licensee data globally, so I call `mdg_LerTabelaLicenca` again, or other screens would keep the old values. Unlike the other forms, I call no `HabilitaObjetosOrdem`, probably because this form has no ordering controls. That still needs a look.

Cancel asks with No as the default button, so a stray Enter does not discard work. If the user answers No, focus returns to `txt_CNELIC`. If Yes, it calls `CancelUpdate` and clears `operacao`. It restores the earlier record through the stored bookmark when the table has records, and clears the fields when the table is empty. Both routines send errors to `mdg_TrataErro`, which may resume.

A test should cover these cases:
- An invalid name or e-mail returns False and leaves the edit pending.
- Adding a record leaves it displayed after the save.
- Editing keeps the same record.
- The global licensee data is refreshed after a save.
- Cancelling restores the earlier record, or blanks the form when the table is empty.
- Answering No leaves the edit untouched.